When a query in the protection data reader fails, the failure is silently swallowed and treated as "no rows". An entry lookup then looks like the entry does not exist, and expanding group members or reading context rows just comes back empty. Real database problems therefore show up as wrong security data rather than as errors. Failed queries should surface as an exception that carries the connection's own error message, while a query that runs fine but finds nothing should still return an empty result.

Every read in this class goes through the static Read helper that takes a SqlCommand. It opens a cursor and collects each row into a list of string arrays. It only adds rows inside the branch where the command ran successfully, and it has no else branch, so a failed execution falls through to returning an empty list. Callers cannot tell "nothing matched" from "the statement failed". The entry lookup returns null in both cases, and the member expansion loop that walks PROTMEMBER simply adds no users or groups.

The fix is to add an else branch that throws, using the connection's ErrorMessage so the caller sees the driver's explanation. Read is static, and the entry lookup calls it with app.DataConnection instead of m_connection. So I can't just make Read an instance method and use m_connection. The cleanest route is to pass the Connection in explicitly. That means updating every caller: the entry lookup passes app.DataConnection, the member and context loops pass m_connection, and the string-SQL overload forwards m_connection. The cursor is declared up front, which suggests cleanup happens after the loop, probably in a finally. I need to check that throwing from inside that block still releases the cursor.

Some callers may rely on the old lenient behaviour, for example code that tolerates a missing table. I still need to look at whether anything above these reads catches exceptions or expects an empty list on failure. A test should confirm two things. A malformed or failing statement must raise an exception whose message matches the connection's ErrorMessage. A valid query with no matches must still return an empty list, so the entry lookup still gives null.